The status propagation rule in ProductApprovalStatusPropagation compares against a bare literal 1 to mean "valid" status. The meaning is hidden, and it can drift from the shared definition of the valid status. Make the check use the domain's single definition of the valid status, with no change in behaviour.

Today ShouldPropagateStatus is true when the effective new status (requestedStatusId, falling back to currentStatusId) differs from the current one and is not 1. That 1 is a magic number standing for the "valid" approval status. The project probably already keeps that id in the ApprovalStatusRules utility as ValidStatusId. If the two ever disagree, propagation would quietly skip the wrong status. I'll reference ApprovalStatusRules.ValidStatusId and add the CertAdmin.Domain.Utility using. I won't introduce a local constant, because that would just duplicate the definition again.

I need to confirm ValidStatusId is a constant equal to 1 and has a type comparable with the status ids, so behaviour stays identical. The other computed fields, NewStatusId, NewUnderRevision and UnderRevisionChanged, are left as they are. A test should pin down three cases. Moving to the valid status gives ShouldPropagateStatus false. Moving to any other status gives true. A null request, or one equal to the current status, gives false.